In-app notification handling has three problems. Notifications fetched from the server lose the creation time the server sends with them. A notification that is still waiting in the queue can be added again when the same id arrives in a later fetch, so the user sees it twice. When current notifications are handed to the chatbot response handling, every notification goes along, not only chatbot replies, and all of them get closed, so unrelated notifications disappear unseen. Server notifications should keep their creation time, queued ones should not be duplicated, and only chatbot replies should be handed over.

`AddInAppNotification` already accepts `localAssessment` and `createdAt` parameters, both with defaults. The server fetch loop stops passing arguments at `question`, so every server notification gets an empty `createdAt` even when the item carries a `created_at` field. I'll pass it through, and fall back to an empty string when the key is missing, the same as the default. Because `createdAt` comes after `localAssessment`, I'll pass `false` for `localAssessment` explicitly to keep the call positional like the rest of it. A named argument would also work, but positional is consistent with the call as it stands.

The duplicate guard only asks `InAppNotificationExists(id)`, which probably covers notifications that are already active but not those sitting in `queuedNotifications`. A refetch before the queue drains can therefore create a second copy. I'll extend the guard to also look for a matching `id` in `queuedNotifications`. It will still return null, which callers already read as "nothing new to show", so they need no change. I should check that nothing adds to the queue in a way that would make this new check reject a notification's own first insertion.

In the routine that builds `chatbotNotifications`, the comment says every current notification is handed over, and `AddChatbotResponses` closes each one. That silently dismisses non-chatbot notifications. I'll filter on `notification.chatbotResponse` and update the comment to match, so other notifications stay in `inAppNotifications` untouched.

Tests should pin down three things. A fetched item with `created_at` produces a notification carrying that value, and one without it gets an empty string. Adding an id that is already queued returns null and creates no second entry. Handing over a mix of chatbot and ordinary notifications passes and closes only the chatbot ones.